When a mailbox file cannot be opened, nothing happens. The load fails silently, and the user gets no folder tree and no explanation. The modal windows used for picking the temp folder and for showing folder or item progress are also never released after they close, so handles build up over a long session. A file that fails to open should be reported to the user with the reason. Each of those windows should free its resources once it closes.

In readOSTAndPST, the outer catch around opening the file is empty, so any exception simply ends the read. The method runs on a worker thread, and tree updates already go through Invoke when InvokeRequired is true. I'll report the failure the same way: marshal a MessageBox.Show of ex.Message through IX2AdjantD when needed, and call it directly otherwise. Errors on individual folders stay swallowed, so one bad folder still just drops out of the tree and list. I'll reword the summary comment to say which failures are reported and which are not. A test should open a missing-format or locked file and check that a message box with the exception text appears and that the app keeps running.

For the dialogs, ShowDialog does not dispose a form when it closes, unlike Show. I'll call Dispose right after each ShowDialog returns. ShowDialog blocks until the window closes, so nothing in this handler touches the form afterwards. A using block would also cover an exception thrown from ShowDialog, but these forms are built and wired up earlier, so a plain Dispose is the smaller edit. One point still needs a look: the forms passed to GetOutlookFolderData and receiverOutlookFolderItemData. If those workers can call Invoke on the form after it has closed, they would now hit a disposed object.